When a chain is built from joins, a join whose query is already in the chain still gets removed from the pending joins, but the joins reachable through it are never followed. Those further joins end up dropped or in the wrong chain. Connected joins should be followed so their downstream joins stay in the same chain.

For each join, once GetLinkage finds a linkage, the method removes the join from joins and looks up typeTable. It then calls chain.TryAddChainon and, only when that returns true, recurses through AddJoin. Because && short-circuits, a failed TryAddChainon skips the recursion. That failure is probably the case where the query is already in the chain. The join has been removed, so nothing reached through it is ever visited from this chain. The existing comment admits the join "is never seen again".

My fix is to call TryAddChainon first and keep its result, then always call AddJoin. atAdded is set only when both succeed, so its meaning stays the same. I rewrite the comment to say the join is removed and followed. Recursion cannot loop, because each join leaves joins before its descendants are visited. A test should use a join whose query is already in the chain but which leads to another join, and check that the downstream join ends up in the same chain.